GlobalSettings builds its throwaway collections (the single-id lookup on a cache miss, filtered views, and LoadToCollection) by passing only a null parent to the factory. Other collection types now call their factories with a parent and a second flag. GlobalSettings should create these collections the same way, so all generated collections behave alike.

In this file the factory is called as CreateGlobalSettings(null) in three places. The first is the id lookup that runs after the cache misses and calls Init(id). The second is CreateFilteredView, which calls Init(Collection). The third is LoadToCollection, which bulk-loads into a new parentless collection and leaves the source unchanged. All three collections are internal and one-off. Across the other collection classes the same calls are being changed to a positional (null, true) form. Before, those calls had no arguments or used differing named flags: readOnly, noCache, isTopLevelCollection and isInternalCreation. So the factory methods are probably settling on one shape, a parent plus a single boolean. I don't rely on any one of the old flag names, because they don't agree with each other.

The fix is to pass true as the second argument at all three sites, using the same positional style as the other classes. I still need to check what that boolean does in the GlobalSettings factory, and whether any other caller of CreateGlobalSettings needs the same update. Tests should cover three things. A cache-miss lookup should return the right member. A filtered view should contain only the matching items. LoadToCollection should fill a new collection and leave the original untouched.